When a row of the optimisation results is tested, the settings are taken from whatever terminal and bot are selected at that moment, not from the folder the tables were loaded from. If the user loads results and then changes the selection, the row's values go into the wrong folder's set file and run with the wrong settings. Testing a row should always use the settings saved with the results on screen.

Today `LoadOptimisations` calls `GetResultsDirectory()` to find the folder and fills `HistoryOptimisationResults` and `ForvardOptimisationResults` from its `History.xml` and `Forward.xml`. `StartTest` calls `GetResultsDirectory()` again and hands that path to `optimisatorSettingsManagerCreator.Create`. `GetResultsDirectory` builds the path from the current working directory's Reports folder plus the current terminal and bot. So the two calls agree only while the selection stays the same. Once the user picks another terminal or bot without reloading, `rowIndex` points into tables from one folder while the settings and set file come from another. The parameter values get written to the wrong set file, or refer to columns that folder does not have.

I could reload the tables whenever the selection changes. That ties table contents to UI events and still leaves a gap if a test starts before the reload. The simpler fix is to record the folder in a private field, `loadedResultsDirectory`, at the moment `LoadOptimisations` reads the reports, and have `StartTest` use that field. That ties the settings to the rows being tested, whatever the selection is now.

One case still needs a look. `GetResultsDirectory` returns null when the terminal or bot is null. The field is also null if `StartTest` runs before any load. Either way `.FullName` would throw, just as the current call would with a null result.

A test should load results for one terminal and bot, switch the selection, call `StartTest`, and check that the settings manager is created for the loaded folder.